The print-template control in the template archive (CtrlStampaModello) no longer builds. It still refers to the old titled-panel container type under its former `A.` namespace and warns through an old `Helper` class. Its designer code probably also uses a family of style controllers that the class never declares, and it may use an RTF document-manager name that has since moved. The screen should build and behave exactly as before, and its warning should appear in the same message boxes the rest of the print screens now use.

Right now `InitializeComponent` builds `pnlModelloContainer` and `pnlAnteprimaContainer` as `A.BaseTitledPanelContainerControl`, passing `this.components`. When the user picks something that is not a valid template, the button handler calls `Helper.ShowWarning("Seleziona un modello valido!", false)`. Both names point at things that no longer resolve. The neighbouring print controls have already moved to `MessageHelper` for questions and to aliases for relocated types. This control was left behind, so the whole project fails to compile.

I could rewrite every mention of the panel type to `App.Panels.TitledPanel` directly. A file-level alias mapping `BaseTitledPanelContainerControl` to that type is better, because the field declarations and designer code stay almost untouched. Only the `A.` prefix goes, and the designer stays readable. For the same reason I'll alias `DocumentManagerRTF` to `Praticus.RTF.RTFManagerBase`, since the file probably still uses that old name somewhere. The designer code probably references `styleDisabled`, `styleEditor`, `styleGroupBox`, `styleLabel1` through `styleLabel5` and `styleRequired`. I'll declare them as inline-initialised `StyleController` fields, the way `CtrlModelloPerStampa` and `CtrlStampePerFascicolo` now do. They are not added to `components`, so nothing disposes them. That matches the sibling controls, and I'll accept it. The warning call only changes its receiver; the text and the `false` argument stay the same.

I still need to check that `MessageHelper.ShowWarning` exists with that signature, and that `TitledPanel` has a constructor taking an `IContainer`. I also need to check whether anything else in the file relies on members of the old panel type. A test should confirm that the control builds and constructs, that both titled panels are created with the container, and that choosing an invalid template still shows "Seleziona un modello valido!" as a warning.